Several track operations misbehave on cells that hold nothing, or that still hold removed entries. Adding a platform where there is no track, or where two tracks meet, should simply fail. Splitting track at an empty spot should do nothing. Removed rails should never be picked up again. Selecting a region should also catch track crossing its top edge, so that land is priced by what actually stands on it.

Right now `addForm` passes whatever `searchIndexM(my, mx)` returns straight into `Station.addForm` and `getPosMC_um`. When that index is negative, which probably happens for no track or more than one, those calls use an invalid rail index. The caller should get -1 back and nothing should be created. In the same way, `division` loops over `getRailAll(y, x)` without checking for null, and it probably does return null on an empty spot. So I return early. `getRailAll` itself walks every slot up to `size()`, including removed ones. A stale endpoint left in a cell where a rail or point was removed then gets matched. Skipping entries where `isValid(i) == 0` fixes this at the source, so I don't need to filter in every caller. Bunki's search gets the same guard.

In `getAll_Region`, the second cross query goes from (fy, fx) to (fy, fx), a single point, so the top edge of the region is never tested. It should run to (fy, tx). Tests should check that `addForm` returns -1 on an empty cell and on a two-track cell, and that no form or extra rail appears. They should also check that a point's timetable opens in a cell where another point was removed.